The last-race leaderboard still parses the server response with SimpleJSON, while the rest of the client is moving to a single JSON library (JSONObject) for config, passcode, presets and login data. Having two parsers side by side is inconsistent and blocks dropping the old dependency. The leaderboard should read the same fields through the shared library and show exactly the same rank, name, time and rings as it does now.

Right now the coroutine fetches the race list, parses it with SimpleJSON.JSON.Parse, and checks success with AsInt. For each entry it reads duration and ringsCollected with AsInt and pilotName with Value. It then formats the duration as minutes and seconds and sets the rank from the row position. The other files are already being switched to JSONObject, using i, n and str and constructing with new JSONObject(text). So the cleanest option is to follow that same convention here, not to wrap SimpleJSON or keep it only for this screen. The catch is that JSONObject's i is a long. Duration therefore needs an explicit cast to int. The success check and ringsCollected.i.ToString() are fine without one. Indexing and Count on the info array carry over unchanged.

There are edge cases to watch. SimpleJSON is lenient: AsInt will parse numeric strings, and Value will give text for any node. With JSONObject, .i is probably only filled for numeric values and .str only for string values. If the server ever sends duration as a quoted string or pilotName as a number, the row would likely show 0 or blank, and that needs checking against the real payload. A test should feed in a sample response, then check the rank order, the "2:05" formatting for 125 seconds, the names, the ring counts, and that nothing is shown when success is not 1.